The town scene only pulls in extra content through one shared hook, so every facility (party, shop, training, castle, temple, ads, dungeon select) has to be wired through a single place. Each facility should be able to add its own parts to the town independently, so that adding or removing one does not touch the others.

Today the town builder sets up the home buttons, such as the AppEnd and CloseAppEndWindow buttons wired to home.AppEndWindow, and then calls one partial method, AddTownParts(t). Anything a facility contributes has to go through that single hook, so one implementation ends up knowing about every panel. I want one partial hook per facility: AddParty, AddShop, AddTraining, AddCastle, AddTemple, AddAds and AddDansionSelect. Each takes the Town, and the file for that part can implement it. Because they are partial void methods, a part that has no implementation yet compiles to nothing, which keeps facilities optional.

I keep AddTownParts and call the new hooks right after it, so existing content still runs first. The order of the calls matters only if panels depend on each other. I should check that nothing already implementing AddTownParts also builds these facilities, or they would be added twice. A test should build the town and confirm each facility panel exists exactly once.